PlayerMechanics is hard to read and maintain. It is full of throwaway locals: an int zero copied into a float, booleans set to true only to compare against, textures and colours assigned through chained temporaries that are never read again, and a manual index loop over the enders array. The same pattern shows up in SuperAttack. Please clean these scripts up so they read like ordinary Unity code and intent is obvious at a glance. Behaviour must not change at all: the same fades, damage handling, GameOver broadcast, timing and thresholds as today.

Right now PlayerMechanics works, but most methods open with local clutter that does nothing. Start stores an int a = 0, assigns it through a float f into the colour's alpha, then writes the colour back through an unused @object6Color. Invincible compares inv to a local g that is always true. OnTriggerEnter declares h, d, e and i up front. It assigns each texture through a temporary like _a or _c. It checks cues[4] == h and walks enders with a hand-written index loop through a variable _5. Update does the same with j and builds three alpha fades from _e, _f, _g, f0–f2 and three dead Color locals.

Each of these temporaries only relays a value that could be written directly, so they are pure noise. The fix is to inline them. Each alpha becomes a direct set on the copied Color followed by writing that Color back to the material. Each texture becomes a direct assignment. Each "== true" becomes the bool itself, and the enders loop becomes a foreach. I keep the read-modify-write through a local Color on purpose. material.color returns a struct, so the copy, change and reassign are still needed; only the extra aliases go.

I considered going further, for example folding Invincible's two ifs into cues[1] = inv, or replacing the !(x < y) comparisons with x >= y. I'm leaving those alone. The second one matters for floats: with NaN, !(x < y) and x >= y disagree. The task here is strictly removing dead locals and trivial comparisons, and keeping that scope makes the change easy to check line by line. The numeric literals and (float) casts also stay exactly as they are.

Edge cases are few but worth a thought. Comparing a bool to a local true is identical to testing the bool, so cues[0], cues[2] and cues[4] behave the same. The foreach over enders visits the same elements in the same order as the old index loop. It would still throw on a null array just as d.Length did. A null element would still fail on SendMessageUpwards in both versions. In the fade, numbers[4] * 8 is now computed twice, for objects[11] and objects[12], just as it was computed once into _f and once into _g. That is also what happened before, so the arithmetic is unchanged. Statement order is unchanged everywhere, including the audio Play and PlayDelayed calls in Start.

SuperAttack has the same pattern and needs the same treatment. The redundant (GameObject) casts on transforms[i].gameObject go. Increase can use v.z += numbers[2] rather than pre-computing _a from localScale.z; the value is identical because the copy is taken from the same localScale. The v0.z assignment of 0.0001 is inlined, and the == g comparisons on cues[1], cues[2] and cues[3] collapse to plain bool tests. Other scripts may carry similar leftovers and probably deserve a look, but I'll keep this to these two.

Since this is behaviour-preserving, a test should pin what is observable rather than structure. After Start, objects[6]'s material alpha is 0. An Enemy trigger without invincibility swaps materials[0] and materials[1] to textures[0] and textures[2] and sets cues[4]; Ammo uses textures[1] and textures[3]. Death sends GameOver to every ender. During the fade, objects[11] and objects[12] alpha equal eight times numbers[4]. In SuperAttack, each Increase grows z scale by numbers[2] and resets it to 0.0001 when the charge threshold is reached.